Reloading a YouTube video does not work properly. The reload never cancels the load already in progress, so loads can pile up and run at the same time. The reload may also use the wrong video ID, because the ID passed when the video is first shown is never remembered. Reloading should cancel any pending load and restart loading the video that was last shown.

Right now showVideo starts LoadVideo(vId) but never stores the ID in the vId field. The parameter shadows the field, so reloadVideo later reads a vId that showVideo never set. reloadVideo also calls StopCoroutine(LoadVideo(vId)). That builds a brand-new enumerator, which is not the one Unity is running, so the running load is not stopped. A second load then starts alongside it.

I'll assign this.vId in showVideo. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that exact handle in reloadVideo before starting again. The string overload of StopCoroutine would also work, but it only stops coroutines started by name, and it would stop every LoadVideo, so the handle is the cleaner choice. I need a null check for when reload runs before any show. A later showVideo still replaces the handle without stopping the old load, and that probably needs a look. A test should check that calling reload twice leaves only one load running, and that the ID given to the last showVideo is used.